Two display bugs in the NGUI helper. First, when a damage or heal number is shown after a shorter earlier value, the extra digit sprites stay hidden, so the number appears truncated. Every digit within the current value's length should be visible again. Second, the formation bonus plate always shows the "no bonus" image, even when a formation bonus applies.

In the digit loop, indices inside the string length only get their spriteName set from the critical, damage or heal sheet. Indices past the length are deactivated with SetActiveRecursively(false), and the existing comment admits that nothing turns them back on. So after a two-digit value, a later three-digit value leaves its third sprite hidden. The fix is to reactivate each in-range sprite right after assigning its name. That makes the routine handle visibility on its own, so callers don't have to remember to reactivate the list. I'll update the comment to match. A test should show a short value and then a longer one, and check that every digit object is active and the trailing ones beyond the new length are inactive.

The formation helper g_SetFormationBonusPlate uses g_NoFormationBonus in both branches of the ternary, so the bool has no effect. The true branch should pick g_OkFormationBonus. A test should check that the sprite name differs between true and false.